The directory code in Selnotec.Workflow.Directories still imports Selnotec.Security namespaces, so it cannot build or ship without the security layer. It should stand on its own, with the directory lookups, such as resolving a group by name, behaving exactly as before.

Several files in Selnotec.Workflow.Directories still reach into Selnotec.Security. This one imports Selnotec.Security.Cryptography. Others import Selnotec.Security.MyDirectories or alias AuthenticationScheme. I want those imports gone. The table and column names the directory queries rely on should live in the Workflow.Directories class that already holds constants. The Selnotec.Directories files that use them then import Selnotec.Workflow.Directories. Before I drop the Cryptography import here, I still need to check whether anything in this file uses a type from it. If something does, that type has to move or be replaced first.

While I am in this file, I will rename the locals in the else branch that resolves a bare group name. filterCriteria becomes groupFilterCriteria, and criteria becomes groupCriteria. Those generic names are easy to confuse with other filters, and this is probably safer against a clash with another local of the same name. The logic does not change. It still filters GROUPNAME with ComparisonOperators.Equal, asks GetGroups for ID_GROUP only, and throws rather than picking one when a bare name matches in two or more directories. A test should confirm that a unique name resolves and that a duplicated name still throws. The project should also build without the Security references.